The setup checklist on the Ready page has no single way to turn a checklist item into the line it shows. An item needs its label, its done or to-do state, and, where review words exist, its why, what opening it leads to, its action label and its done line. Each row should read consistently from its own wording. The first-run rows (products, printer, payment methods, staff) should keep the same names they already have on the Ready page.

The checklist view model can open a row and take answers to decisions. Nothing in it builds the display line for an item from the localised words. Two sources of wording exist. SetupChecklistReviewWords.For(row) gives a review set for most rows: label, why, opens, action, an optional choice, a done line and an optional done-choice line. The first-run rows have no review words, so they have to fall back to the Ready-page keys ReadyChecklistPrinter, ReadyChecklistPaymentMethods, ReadyChecklistStaff and ReadyNextProducts.

I'll add one private mapping method that computes the state text once from ReadyChecklistDone or ReadyChecklistToDo, then branches. When For returns nothing, I switch on the row, and products is the default arm. That row gets an empty choice, no decision and the existing DoneOpenLabel as its action. When review words exist, the line carries the glyph, why, opens and action text. The choice text is shown only if words.Choice is set. The decision flag is true only when there is a choice and the item is not done, so an answered decision stops asking. The done line uses DoneChoice only when item.ByAnswer is true and a DoneChoice exists; otherwise it uses the plain Done words.

Tests should check several things. A first-run row gets its Ready-page label and the DoneOpenLabel action. A done item with a choice shows no decision. ByAnswer picks the answered done line only when DoneChoice is present. Callers that list lines still need to be pointed at this method.